The option entrust code converts buy/sell, open/close, covered flag and order status through its own set of helper names on the data API. The stock entrust and query code nearby uses a different set for the same conversions. Having two vocabularies for one job makes the mappings easy to let drift apart, so the option paths should go through the same conversions the stock side uses, with unchanged results on screen and in outgoing orders. The covered-stock lock and available-amount query paths in this model should be taken out of it entirely.

Today the option entrust query maps each reply row into a screen item. It runs EntrustBS, EntrustOC, CoveredFlag and EntrustStatus through api.ParseEntrustBS, ParseEntrustOC, ParseCoveredFlag and ParseEntrustStatus. The order path goes the other way with ToApiEntrustBS, ToApiEntrustOC and ToApiCoveredFlag before handing the request to OptionApiService.Entrust. The stock query code does the same kind of work through owner.ChangeEntrustBs and ChangeEntrustStatus. That gives three naming styles for what is really one translation table per field, and any fix to a mapping has to be found and repeated in each style.

I want one set of conversions used everywhere. For reply values coming in, that is UfxEntrustBSTranslate for buy/sell, GetFuturesDirection for open/close, GetCoveredFlag for the covered flag and GetEntrustState for status. For outgoing requests, StructToEntrustBSTranslate handles buy/sell and GetErlyDirection handles open/close. I am moving the stock query code onto the same calls in the same pass, so option and stock rows pass through identical mappings. Renaming the option-only helpers to match the stock ones would leave two call styles alive. Picking one shared set is what removes the drift.

The covered flag needs care. GetCoveredFlag serves both directions: reading a reply and building a request. That only works if it resolves to different overloads, or if the two types happen to match. I need to check the parameter and return types of entrust.CoveredFlag on both sides. A wrong overload could still compile but write the screen's value straight into the request. GetErlyDirection has an unclear name, so I will confirm it really produces the API open/close code and not a display value. Fields that are not translated, such as the fund account stamped from the logged-in option user and EntrustNoOld on cancels, stay as they are.

CoveredTransContext and CoveredQueryContext go away. They carry some oddities of their own. The query version never flags an error and only sets the event. The lock version calls int.Parse on EntrustNo without a guard. Removing them means nothing that constructs these contexts or waits on their AutoResetEvent may remain. The covered lock and covered available-amount entry points on the data API probably need to be removed or redirected, and I still need to look at who calls them. The fund account selectors SelectCoveredTransFundAccount and SelectCoveredQueryFundAccount are likely left with no users. So may be a using such as System.Linq, which the FirstOrDefault lookups relied on.

Beyond this file, any remaining callers of the old Parse and ToApi names, and of ChangeEntrustBs and ChangeEntrustStatus, have to move over. Once nothing uses the old helpers, they can be dropped. Otherwise a later change could fix one table and miss the other. Some imports in the stock query file, such as Bribebex.Core.Extensions, may also become unused.

Tests should pin down each field's mapping for every known code. Buy and sell, open and close, covered and uncovered, and each order status should come out the same as before the switch. A round trip should also hold: the screen value for buy/sell, open/close and covered flag should survive conversion into an OptionEntrustRequest and back from a reply. One test should check that the request's FundAccount still comes from the option user. Another should check that a cancel still fills EntrustNoOld from the withdrawn order's number.